When a level has no prefab, the game should treat it as unavailable. The level button should then open the final dialog, and the Elevator and skip should not try to load a next level. Today this only works when the path is null. A Unity-serialized scene stores an unset path as an empty string, so those checks are passed and an empty path is loaded.

The scene setup currently fills `levelsPrefabs` for indices below `LevelCount`. It stores `LevelPath(i)` when `Resources.Load` finds the level and null otherwise, and it leaves the extra final slot at its default null. `LevelButton`, `Elevator` and `GameManager` all test the entry with `!= null`. That matches this setup but not a real scene, where Unity serializes an unset string as "". So on the last level the Elevator would try to load an empty path instead of falling through to the else branch.

I'll make the consumers use `string.IsNullOrEmpty` so both forms count as missing. I'll also make the setup write "" rather than null so it mirrors serialization. Keeping null there would keep hiding the bug. The loop now runs through `LevelCount` inclusive, so the trailing slot is also set explicitly. Presumably `LevelPath(LevelCount)` has no resource, so that slot stays "" and the last level's Elevator still finds no next level. Tests should cover three cases: the Elevator on the last level, skip on the last level, and a `LevelButton` whose previous prefab path is empty opening the final dialog.